The ad manager's banner and interstitial ads never actually appear. Start schedules the banner display, but nothing in the class ever loads the banner. Asking for an interstitial ends up in empty methods, so nothing happens. The game should load the banner itself when it starts. Requests for an interstitial should load one and show it once, so ads work without depending on other code.

Right now Start schedules ShowAdMob on a repeating timer and calls DontDestroyOnLoad, but loads nothing. With time = 1, the first call comes at 2 s and then every 242 s. CreateAdMob holds the call to LoadBannerAd, but nothing in the class ever calls it, so the banner is only ready if some other code loads it. The interstitial side is worse. ShowInterstitialPubli calls StartAdMobInterstitial, and that method plus LoadAdMobInterstitial and ShowAdMobInterstitial all have empty bodies. The IsInterstisialsAdReady field is never touched.

I'll call CreateAdMob at the top of Start so the banner is requested before the first scheduled show. I'll fill in the interstitial methods. Load calls LoadInterstitialAd and sets the ready flag. Show only calls ShowInterstitialAd when the flag is set, then clears it, so a second show call without a fresh load does nothing. Start simply loads and then shows. The flag is set as soon as the load is requested, not on a load-complete callback. I should check whether AdmobAd offers such an event. A test should check that ShowInterstitialPubli results in exactly one show, that repeated show calls without a load are ignored, and that the banner load happens in Start.